The quest battle test only covers the default party, so the fight starts with one girl of the player's plus the helper. Players normally go into a quest with a full party of three picked in パーティ編成, and nothing checks that such a party reaches the battle intact, in its slot order with the helper after it, or that every member actually takes a turn. The test should cover a three-girl party through the whole quest flow, so that a dropped, reordered or idle member is caught.

Right now the quest test opens the world menu with the save as it stands, so `Btl.PlayerParam` comes out as girls 101 and 102: the player's single party member, and probably the helper last. `Fight(g)` only reports whether the battle was won, so a member that never acts, or a party that loses someone between the save's `partyArray` and the battle setup, would still pass. The three-girl case, which is the normal one, is never exercised.

I give the user two more girls, 104 and 103, with `MagicGirlAdd` (level argument 0, acquired now), and set `partyArray[0].member` to 1, 2, 3 before tapping through 森の入口 and スライムの群れ. That is what the party editing screen would leave in the save. Going through that screen in the test would work too, but it adds many taps and tests the editor, not the battle. The members are probably indices into the owned girls, not girl ids, and I add 104 before 103 on purpose, so that a party read in id order would fail. The expected battle order becomes 101, 104, 103, 102: the three slots as placed, then the helper. I still need to check that index 0 is not an empty or reserved slot, because the test depends on indices 1 to 3 resolving to 101, 104 and 103.

After the fight I assert that every entry in `Btl.PlayerParam` has a non-zero `ActionID`, so every member, the helper included, has acted at least once. The stamina, reward and friend request checks stay as they are. The header comment should say "a party of three" so it matches the flow.